When a marker export target file already exists from an earlier run, passing srcmarkers together with markers fails, and the argument is reported as not applied. Re-running the same command should simply replace the old target with a fresh copy of the source markers.

In the argument handler, m_srcmarkers is static. Whichever of "srcmarkers" and "markers" arrives second copies m_srcmarkers to MrkExportParams.FileName with the two-argument File.Copy. That form does not overwrite, so a target left from a previous run makes it throw. The existing comment says the argument then counts as not applied. A re-run in the same output folder therefore breaks. The fix is to call the overload with overwrite set to true in both branches, so the order of the two arguments still does not matter. I'm not deleting the target first, because that adds a window and duplicates what the overload already does. I also don't catch the exception, because a real failure, such as a missing source, should still surface.

I'll rewrite the comment too, since its claim about throwing on an existing target stops being true. The static carry-over to later instances stays as it is. One thing still needs a look: if the source and target paths are the same file, I'd expect File.Copy to still throw. A test should create the target beforehand, supply both arguments in each order, and check that the handler returns true and the target's contents match the source.